In the AI chat screen, the whole conversation is thrown away whenever the activity is paused. Switching apps or briefly leaving the screen empties the history and forgets the server context. Messages sent afterwards start from an empty list with no header or prompts. The chat should survive pausing and reset only when the screen is really closed.

Right now the pause handler detaches the click handlers for llback, sendbtn and AiChatListview. It also replaces lstchatItems with a new empty list and sets strContext to null. Any pause therefore wipes the history. The adapter still shows the old items until the next UpdateData, but the next message has lost the header, the prompts and the server conversation. Separately, Instance_UpdateAiChatData is added to the shared APIClient.Instance and never removed when the activity is destroyed. A destroyed activity probably stays referenced and keeps receiving updates.

I'll keep the view click unsubscribes in the pause handler. The state reset moves into a new OnDestroy override, and that override also unsubscribes from UpdateAiChatData before calling base.OnDestroy. Setup already does remove-then-add, so a re-created activity won't double-subscribe. I'll update the setup comment to say the handler is now removed on destroy. A test should pin down three things: after pause and resume, the chat items and strContext are unchanged. After destroy, the list is empty and strContext is null. After destroy, raising UpdateAiChatData no longer reaches the activity.